The DXF drawing helpers that the steel truss connection drawing depends on live under the ConnectionGraphics.Dxf namespace. We want them to belong to the steel frame connection elements drawing code, under SteelFrameConnectionElements.Drawing.Dxf. The DXF writer's text alignment call is also being renamed to TextJustify. Every caller has to move to the new namespace and the new method name so the solution keeps building and the drawings still come out with the same text placement.

This drawing file imports ConnectionGraphics.Dxf next to DxfDrawing. It calls m_dxf.TextAlignment in three places: the member dimensions layer, where the horizontal alignment is Right when mirrored and Left otherwise with Middle vertical; the member properties layer, with Left and Bottom; and just before a Text element is begun further down, with Right and Middle. Once the DXF helpers move to SteelFrameConnectionElements.Drawing.Dxf and the setter is named TextJustify, the old import and calls stop compiling. So I need to swap the using directive and rename each call. The alignment arguments and the order of the calls relative to PushAttrib/PopAttrib, TextColor and LineWidth stay exactly as they are.

I could keep a TextAlignment forwarding alias on the writer so callers don't have to change. But that leaves two names for one setting. It is better to rename every call site so only one spelling remains. Two other files swap their ConnectionGraphics.Dxf import the same way. Any other file still calling TextAlignment or importing the old namespace needs a search, because the compiler will only flag what it can't resolve. One of those files still imports the plain ConnectionGraphics namespace, and that should be fine. A test should check that the generated DXF text entities keep their previous horizontal and vertical justification, especially the mirrored Right case.